After a player signs out (or plays as a guest) and then signs in again, the HUD avatar card does not update properly: the display name and cash balance for the signed-in user fail to appear, and the card can end up out of sync with the account. Signing back in should show exactly one player card on the HUD, with the user's display name and current balance. This matters because players returning from a guest session otherwise see no name or money, which looks broken.

Several places look up the player card with Syrevia.HUDCanvas.Instance.Avatar.GetComponentInChildren<Syrevia.BasePlayer>(). Two places in this file write DisplayName, UserAvatar and UserCash to it: the handler that parses the user JSON and the refresh path that runs when the HUD and ObjectHideOnPlayNow are both active in the hierarchy. A third, the cash-update branch, sets UserCash from the UserCash user variable. The parameterless GetComponentInChildren skips inactive objects. After a guest or sign-out flow the BasePlayer object is probably left inactive, so the lookup returns null. The next assignment then throws, or the data never reaches the card, and the name and balance stay missing after sign-in.

The smallest fix is to pass includeInactive true at every one of these lookups, so the existing card is always found whatever its active state. I'd rather not reactivate the object before each lookup or instantiate a new card when none is found. Creating one risks a second BasePlayer under Avatar, and the expected result is a single card. HUDCanvas.ShowPlayerCash uses the same lookup and needs the same change. Otherwise the guest-to-signed-in path still fails there when it toggles txtCash. Other GetComponentInChildren<BasePlayer> calls in the project probably deserve a look too.

The test should extend the guest-session scenario. Press load_scene_login, enter the credentials, sign in, wait for the display name to appear, then assert that the only Avatar lines on screen are txtDisplayName with the name and txtCash with the formatted start balance. Exactly those two lines pins both the data and the single-card outcome.